Several device-control call sites carry casts that do nothing, such as casting an integer literal to Int32 before formatting it as text. This clutters the code and trips static-analysis warnings about redundant casts. The casts should be removed without changing any value that is sent to a device.

In the action path here, the packet gets a fresh Guid. It then calls SetTraceItems with the trace value 1792, written as ((Int32)1792).ToString(CultureInfo.InvariantCulture). The literal is already an int, so the cast adds nothing and only makes the line harder to read. The same redundant-cast cleanup is going through the sibling reference-device code and the state parsers, for example const int VALUE = (int)0x700, which is the same value, 1792. I'll write 1792.ToString(CultureInfo.InvariantCulture) and keep the invariant culture so the formatted string stays "1792".

I'm leaving the ((Int32)(actionType)) cast on the CreateCommand line alone. It probably turns an enum into its numeric value, so dropping it would change the text sent. A test should check that the trace-item commands built by SetTraceItems still carry the value "1792" and that the action command still carries the numeric action value.